The device discovery broadcast always goes to the fixed limited-broadcast address, so it cannot be aimed at a particular subnet, relay or test host. We want the discovery target to be configurable at deploy time, falling back to today's behaviour when nothing is set.

Right now the discovery routine builds a "Who has " + deviceId message and sends it through udpClient to the hardcoded "255.255.255.255" on the given port. Afterwards it waits a bounded time, up to 5000 ms, for replies. Networks that drop limited broadcasts, or test setups that want a unicast target, get no answer, and the routine just times out. The API and dashboard hosts in the utilities class are getting the same treatment: an environment variable read with a null-coalescing fallback. So I'm reading POS_DISCOVERY_ADDRESS the same way, inline at the send call, instead of adding a settings UI or a config file. That keeps the default identical when the variable is unset.

An empty or malformed value is not caught by ?? and would probably make Send throw. I should check how that exception is handled nearby. The Shiny.BluetoothLE and Xamarin.Essentials usings look unused here, and I'm dropping them as part of the broader using cleanup. A test should pin down both cases: with the variable unset the send still targets 255.255.255.255, and with it set the send targets that value.